In the battle map setup, the local variable that gathers the wall cells' rects is named with a single letter. That makes the code around building wallRects and the tile colliders harder to read. It should have a descriptive name, and behaviour must not change.

The setup coroutine creates a CombineRect called `w`. It walks every cell of the map, appends the rect of each wall cell to it, stores the merged result in wallRects, and then, after the jump back to Unity, loops over the same merged rects to call CreateTileCollider. Nothing is broken. The one-letter name just hides what the object is for, sitting right next to `cellRectContainer` and `cellRectPositions`, which have clear names. I'm renaming it to `walls`, which fits the existing comment about merged wall rects.

This is a local rename only, so I need to update all three uses: the Append call, the assignment to wallRects, and the foreach over its Rects. Since it is a local variable, nothing outside the method refers to it. No new test is needed. The existing collider and line-of-sight behaviour should stay the same, and a compile is the main check.